When a process has no entry assembly, as under some test runners or hosts, calling SetupNinject() or SetupNinject(kernel) without assemblies does not search the namespaces of the code that made the call. Views and view models defined in the caller's assembly, such as MainView, then cannot be resolved. When there is no entry assembly, both overloads should search the assembly that called SetupNinject.

Both parameterless-assembly overloads currently build an Adapter from only a kernel. The comment says the fallback is "the calling assembly". That fallback is probably worked out inside Adapter with Assembly.GetCallingAssembly. From there, the calling assembly is this extension library, not the user's code, so the search lands on the wrong assembly. My fix is to resolve the assembly in the extension methods themselves, using Assembly.GetEntryAssembly() ?? Assembly.GetCallingAssembly(), and pass it to Adapter. I still need to check that Adapter accepts an explicit assembly alongside the kernel. Moving the fallback into another helper would hit the same problem, because every extra frame shifts which assembly counts as "calling".

The JIT may inline these small static methods into the caller. GetCallingAssembly would then report the caller's caller, so I mark both overloads with MethodImpl(NoInlining). The entry assembly still takes priority when it exists, so normal applications behave as before. I also reword the comment to say "the assembly that calls this method". The test clears the entry assembly with Assembly.SetEntryAssembly(null) and restores it in a finally block. It checks that both SetupNinject() and SetupNinject(new StandardKernel()) resolve "Main" to MainView from the test assembly.